The reasons a projectile reports when it is disabled are misleading. Hitting a wall, or hitting the spawner itself, is reported as a generic collision. Finishing a flight path is reported as reaching a target, even when nothing was hit. Anything reacting to the disable reason can mistake these cases for a real hit, so each reason should say plainly what happened.

In the hit handler, two branches both call `projectile.Disable(ProjectileDisableReason.Collision)`. One is the early spawner check, which runs only when `data.HitSpawnerSelf` is set and the hit object is `core.Root`, and plays no sound. The other branch may play `data.DespawnAudioClip` before disabling. Neither is a hit on an intended target, so the vague `Collision` label invites listeners to treat them as hits. The flight component has the same problem: when `t >= 1f`, it clears `isFlying` and reports `ReachedTarget`, although all it did was reach the end of its path. I will rename these to `EnvironmentContact` and `ReachedEndpoint`. I am not keeping the old names as aliases, because aliases would leave the ambiguity in place.

The enum definition probably changes alongside these call sites. Every switch or comparison on `ProjectileDisableReason` still needs a look, since pooling, effects or scoring code may depend on the old names. A test should check three things. First, the spawner self-hit and the environment hit both report `EnvironmentContact`. Second, the spawner case still plays no sound. Third, finishing the flight reports `ReachedEndpoint` exactly once.